When a full save of resource bundle sets fails partway, the in-memory model is left out of step with the database after the transaction rolls back. Removed objects are already forgotten, sets are already marked unchanged, and newly created sets keep references to rows that no longer exist. A failed save should leave everything in memory as it was, so a retry saves everything again correctly.

Right now the full save opens an in-memory transaction, deletes each entry in RemovedObjects, and sets bSuccess to true inside that delete loop. That alone is wrong: if a later step throws, the finally block ends the transaction as a success. The code also clears RemovedObjects before the sets are saved, and it resets each set's Changed flag right after that set's SaveIntoDatabase call. So if the third set fails, the first two are marked unchanged even though their writes are rolled back. The next save then skips them and forgets the deletions. I will drop the early bSuccess assignment. I will clear RemovedObjects and reset every Changed flag only after all sets have saved. That is two passes, not resetting inside the same loop.

New sets are the other problem. SaveIntoDatabase probably gives an empty-reference set the reference of a freshly created row, and a rollback removes that row. Before the try, I'll record which sets have an empty Reference. On failure, the finally block sets them back to AlfaReference.Empty. The single-object save needs the same guard: capture obj.Reference before the try and restore it if bSuccess stays false. A test should force a failure on a later set and then check three things: RemovedObjects is intact, Changed flags are unchanged, and new sets have empty references again.